Any remote register that reaches the main computer is answered and receives every broadcast, with nothing to tie it to that main. The main should have its own code, shown in the admin panel. A remote should connect only when the code typed on it matches. Otherwise the remote should show an error and let the user try again.

Today the server answers any "vers" message and broadcasts to every connected client. The remote sends a bare "vers", so nothing identifies which main it belongs to. I will keep the code in Settings.ini under NetworkKey. At startup I load it into networkKey and prefill txtRemoteConnectionKey with it, so a remote remembers what was typed last. On a fresh install the value is empty until the main generates one on entering the POS. The server tracks which remotes gave the right code in a ConcurrentDictionary, because receive callbacks probably arrive on other threads. It broadcasts only to those remotes and drops any it can't reach.

On the remote, the "wkey" reply arrives on the receive thread. So I set a volatile keyRefused flag, following the existing refreshTables and refreshOrderScreen pattern, instead of touching controls there. The periodic refresh method then re-enables btnRemoteClientConnect and shows lblNetworkError. Both that label and the key text box need to exist in the XAML. A test should check that a wrong code brings back the error and the enabled button. It should also check that a matching code, in any letter case, gets the version and language replies.